In the checkbox test, the value taken from the screen printout carries an "@" prefix that the test then has to strip off again with Substring(1) every time it checks the printed label. The test is confusing to read. It should keep the bare number and add the "@" only where a touch command needs it. The test's behavior stays the same.

Right now ACaixaTocadaPeloNumeroFicaMarcadaEVoltaMarcadaAoReabrir builds `caixa` as "@" plus the number that Numero finds for "CheckBox". It passes that straight to "toque". Then twice it calls caixa.Substring(1) to rebuild "CheckBox [n] (marcado)". The printout writes the number between brackets with no "@", so the stored form fits only one of its three uses. I'll keep `caixa` as the bare number. I'll add "@" inline in the "toque @" command and drop both Substring calls. That keeps the test's meaning the same: touching by number, checking the marked state, then reopening after Confirmar and checking it again.

In the host printer, Escrever runs the gesture-recognizer check twice, once to decide numbering and once for the " (tocável)" suffix. I'm pulling it into a single `tocavel` local so both places agree. The test should still pin down that the number is stable across the reopen and that the checkbox stays marked.